A machine with a lock-it-link bonus needs the locked stacks the server sends with a spin: which cells each stack covers and what it pays. Today the spin-response helpers can tell whether a feature of some trigger type exists, but they cannot hand back that feature or read its locked stacks. Machine code and activity detection need this to build the bonus without digging through the raw features themselves.

Right now the extension class has IsFeatureExists, which only answers whether a response carries a feature of a trigger type. It also has constants such as CountFeatureType for the trigger types it knows. No file names the lock-it-link trigger type, so I have to invent one, LOCK_IT_LINK, and note that next to the constant the way CountFeatureType already does. The stack data is a LockItLinkItem with positions (the view's cells, row by row) and a reward. I can fetch the list through the existing generic GetFeatureValues with that trigger type, so I don't write a second parser. That helper probably already copes with both the server's objects and its JSON. I will still check that it returns an empty list and not null when the feature is absent.

I am also adding TryGetFeature, which hands back the first feature with a matching TriggerType. Its null handling follows IsFeatureExists, so a null response or a missing feature list gives false. GetLockItLink calls its helper straight on the response, so whether it tolerates a null response depends on GetFeatureValues, which I still need to look at. Tests should cover these cases:
- a response with no such feature gives an empty list;
- the stacks come back in the server's order;
- TryGetFeature returns false with a null feature on a missing type.